The configurator uses several different names for the metric unit system: SI, MKS and MetricRms all appear, while the settings now speak only of Metric and English. In the alarm editing form, the checks that decide whether alarm limits are shown in metric units still compare against the old SI name. The same is true of the checks that decide which temperature limits apply. The form should treat Metric as the one metric choice. When a user picks metric units, alarm values, hysteresis and temperature bounds should then show and save in metric units, in line with the unit labels elsewhere.

The form holds the selected system in `u` and in `_LastUsedUnits`. In three places it checks whether that system is `Units.SI`. The first is the load path. There each alarm parameter's low, high and highHigh are converted only when they are not the `Config.InvalidAlarmValueLow`/`InvalidAlarmValueHigh` sentinels, and hysteresis is converted every time. Velocity goes through `Converter.ConvertVelocity` when `param.Type == 1`, and the other branches use `ConvertAcceleration` or `ConverTemperature`. Temperature hysteresis uses `ConverTemperatureDiff`, because a difference has no offset. The second is the save path, which parses the text boxes and then branches on the same check. The third is the limit check, which swaps `LowTemperatureLimitF`/`HighTemperatureLimitF` for the Celsius pair when metric was last used.

The cause is naming drift in the `Units` enum. The unit label helpers compared against `MKS` and the chart tooltip against `MetricRms`. This form says `SI`. Those helpers are being moved to `Units.Metric`, and the options dialog offers a Metric radio button. So this form must use the same member, or it either stops compiling or quietly stops matching the metric choice. I'll replace every `Units.SI` here with `Units.Metric`, both in the equality checks and in the argument passed to the `Converter` calls.

I could instead keep `SI` as an alias with the same value as `Metric`. That keeps old code building, but it leaves two names for one meaning, and that mix is exactly how this drifted in the first place. A single member is cleaner, and any missed spot fails at compile time rather than at runtime.

I also need to check what the second argument to the `Converter` methods means. In another part of the app the temperature conversion calls swap `Metric` and `English` as they change. That suggests the argument may name the source system in some places and the target in others. Here I'm only mapping SI one-for-one to Metric, which keeps this form's meaning unchanged. Still, the load and save paths must stay inverses of each other, and I should read through `Converter` to confirm which way each call converts. Any other files that still refer to `Units.SI` need the same rename, and I should search the solution for them.

A test should choose metric units in the options dialog and then check the following. Temperature labels read °C. An alarm's low, high and highHigh values round-trip through this form unchanged, except for float rounding. Sentinel values stay untouched and are never converted. Temperature hysteresis is converted as a difference, not as an absolute temperature. The limit check uses the Celsius bounds when `_LastUsedUnits` is Metric and the Fahrenheit bounds otherwise. Running the same checks with English units should show that no conversion happens on that path.